The guild creation test checks that the group detail board shows the new guild's name and notice, but it never checks the leader's name on the board. A regression that blanks or mislabels the leader would go unnoticed. The test should confirm the creator appears as leader.

Today the test waits up to 5 seconds for MainUI/GroupDetailInfo to become active with "Moonwalkers" in Main/Info/Name. It then checks the notice "Dance every day", the player's GuildName, that IsGuildLeader is true, and that MyGuildMemberCount is 1. The leader data is checked only through the guild object. The leader label on the board is never read, so the UI could fail to fill it while every assertion still passes.

I'll add one equality assertion on the UILabel at Main/Info/Leader/Name, expecting "Dancer". That is probably the controlled player's name set up earlier in this test, and I still need to confirm that. I'll put it right after the notice check because the board has already been waited on, so no extra FrameLoop wait is needed. This assumes the leader label is filled in the same pass as the name and notice. If it is filled later, the check should go inside the wait. Nothing else in the code has to change.